When a height or recline attribute changes on a scene object and one of those attributes has no value yet, the change handler crashes with a null reference. It also crashes when no model file path is set. Unset values should fall back to sensible defaults, so that editing still works.

The handler reacts to changes of HeightAttribute or ReclineAttribute. It reads both values through InternalObject.GetAttribute and parses them by calling ToString on the result. If either attribute is unset, GetAttribute probably returns null, and ToString then throws. Later the handler builds a System.Uri from m_atgiFile. That field is probably set by UpdateModel, and it can stay null when no model matches the combination; reclined at height 0.75 is not such a case, since the handler turns recline off there instead. The Uri constructor throws on null.

I'll keep the current flow and add null guards. A missing height defaults to 0.5, the mid value. A missing recline defaults to false. AtgiUri is assigned only when m_atgiFile is non-null. I could instead seed default attribute values where the object is created, but that would need changes elsewhere, and the handler should be robust either way. A parse of a present but malformed value still throws, and that stays as it is. Tests should cover three cases: a null height, a null recline, and a null m_atgiFile. Each should be handled without an exception.